When a cut source idea is processed and its IdeaID is 0, it gets written back as a Deleted-tagged record instead of being removed from the database. An idea with id 0 was probably never saved, so this leaves a stray record. Such ideas should be removed, the same as negative ids.

In the loop over Ideas, a cut source idea tagged OnlineType.Deleted is removed with BIdea.DeleteById, keyed on its Ideauuid, only when its IdeaID is strictly below zero. Otherwise it goes through BIdea.Update with its Deleted tag. The comment above the branch even says that id 0 takes the update path. I read an id of zero or less as "not yet persisted", so 0 belongs with the negatives. Updating it writes back a record that should simply disappear.

The fix is to make the condition inclusive, use <= 0, and reword the comment so it says zero or negative. Ideas with positive ids still go through Update as before. Tests should check that a Deleted idea with id 0 and one with a negative id both reach DeleteById with their uuid, and that one with id 1 reaches Update. Other places that treat id 0 as persisted probably need a look too.